Several methods in this class use one-letter or otherwise cryptic local names. The store-check and purchase flows time the link window with `t`, and the enemy-spawn path uses `ej` and `e`. Readers have to trace each use to learn what these hold, and the comments explaining the timing and the index-range assumption have to refer to them. I want these locals to have names that say what they hold, with the nearby comments updated to match. Behavior must stay exactly the same. This is part of a wider readability cleanup across the codebase.

Today the store check and the `Can` purchase branch each capture `TimeManager.now` into a local `t` before opening the `LinkWindow`. In the callback, the code compares `TimeManager.now < t + TimeManager.seconds`, and if true it delays closing the window by 0.5 s, otherwise by 0. The comment above already calls this value the "start time of the store check", so `startTime` states that directly. In the enemy-spawn callback, `ej` holds the enemies filtered by `level` and `e` holds the random pick from that list. `enemyList` and `enemy` match what they hold and the conventions used elsewhere.

This is a pure rename. I am not extracting the duplicated delay expression into a helper, even though the same ternary appears twice and the code invites it. Doing that would move this beyond a rename and make review harder. The comment warning that the filtered list must hold at least one enemy of the level, or the index goes out of range, has to name the new variable. I keep that warning and leave the behavior it describes untouched. Adding a guard is a separate decision. Each renamed local lives inside its own method or lambda, so `startTime` in one method cannot collide with the other, and none of the new names shadow anything in their scopes.

Other files in the same sweep get the same treatment: `e` becomes `enemy` and `r` becomes `rumor` elsewhere. That keeps the vocabulary consistent across the project. No test should need to change, because the observable behavior is identical. The thing to verify is that the project still compiles and that the link window still closes after the store check and after a `Can` purchase. If the project has any tests around enemy creation for a given level, they should pass unchanged.